Several names in this form say something different from what they hold, which makes the code hard to follow and easy to misuse. The indirect PCI read takes its target address in a parameter called "value". The label showing the 1T/2T command rate is named as a misspelled preamble field. The text-box clearing helper is misspelled. The RTL/IOL, DRAM voltage and tRFC calculators use opaque or wrong variable names, such as "VRAM" for a VTT input. I want each name to describe what it holds, with no change to any computed result or display.

Right now `ReadDword` takes a parameter named `value`. It writes that value to offset 0xB8 on bus 0, device 0, function 0 and then reads back offset 0xBC. The comment above it already calls this the target address, so the name contradicts both the comment and what the code does. Anyone reading a call site could assume they are passing data to be written. I'll rename it to `address`. The write-then-read order has to stay exactly as it is, because the comment points out that the read returns whatever the last written address points at.

In the benchmark readout, bit 10 of `mr0` sets a label to "2T" or "1T". That is the command rate, but the control is called `Preamble2Tbecnh`, which is misspelled and names the wrong setting. I'll rename it `CommandRatebench` to match its neighbours such as `GDMbench` and `tCLbench`. Only fixing the spelling to `Preamble2Tbench` would keep the wrong meaning, so I'm renaming it by what it shows. The control is probably declared in the form's designer code. That declaration and any other references need checking so they carry the same name, or the form won't build.

`ClearConrols` is misspelled. It's public and is called from `ErrorClearGroupbox` and from the RTL/IOL, VTT DDR, DRAM and tRFC clear handlers. Every call site has to move to `ClearControls` at the same time. I'll also search the project for any other callers, since the method is public. Its behaviour stays the same: it empties only TextBox controls that sit directly inside the parent, not nested ones. The `Parse` parameter of `ConfirmNumeric` becomes `text`, because a parameter named after a method is confusing next to `Decimal.TryParse`. It still parses with the current culture.

The calculators get clearer local names but the arithmetic stays untouched. In the RTL/IOL handler, `npvCLK` becomes `memoryClock`, `ipv_ipvp` becomes `iolTime` and `result_oxyal` becomes `rtl`. The formula keeps the same structure and the same "#" formatting, which rounds to a whole number and prints an empty string for 0. In the DRAM voltage handler the input is the VTT voltage, which is multiplied by 2 and increased by 0.0015. Calling it `VRAM` is misleading, so it becomes `VTT`. In the tRFC handler, `dbltrfc` actually holds the memory frequency parsed from `TRFC_FREQ`, so it becomes `dblfreq`.

I'm deliberately not refactoring anything else here. The repeated `Math.Round(dblns / 2000 * ...)` expressions could be pulled into a single variable. The parsing is also inconsistent: some handlers swap ',' for '.' and use the invariant culture, while `ConfirmNumeric` uses the current culture. Either change could shift rounding or how input is accepted, and this task is strictly about naming. Keeping it to pure renames means the output can't change.

Testing should confirm that behaviour really is unchanged. For the tRFC calculator, the example in the comment should still hold: 350 ns at 3200 gives 560, then 416 and 256 for the other two fields, and tREFI bounds of 8400 and 33600. The DRAM voltage calculator should still turn 0.675 into 1.3515. The command rate label should read "2T" when bit 10 of `mr0` is set and "1T" otherwise. The clear buttons should still empty the text boxes directly inside their group box and reset their labels to "N/A". `ReadDword` should still write the address to 0xB8 before reading 0xBC. A clean build will also catch any reference to the old names that I missed.